Callers open DetailsActivity by passing bare numbers as FRAGMENT_ID: 100 for the metro line page and 125 for the bus/tram line page. Nobody can tell what these numbers mean, and a typo opens the wrong screen silently. Each screen should be requested by a readable name.

Today, when a line is picked, this fragment builds an Intent for DetailsActivity. For a metro line it sets FRAGMENT_ID to the literal 100. For anything else it uses 125. DetailsActivity probably switches on those values to pick the screen. The same literals, plus 110 and 170, are repeated in several other fragments and activities. That is why a comment elsewhere has to explain what 110 means. I want named constants on DetailsActivity, such as MetroDetailsLine and BusDetailsLineByLineId, so that the id lives in one place next to the code that reads it. An enum would mean changing PutExtra and the reading side, so I am not doing that.

The values must stay exactly 100 and 125, because the receiving switch still needs a look and must keep matching. Every sender has to move at the same time: the other fragments using 100, 110, 125 and 170, the radiobus path, and the SetFragmentToShow call. Otherwise the magic numbers only partly go away. The extras and control flow here do not change. A test should check that tapping a metro line still opens the metro detail screen, and that a tram or bus line still opens the line detail screen.